When a NAT rule is tuned against the firewall access rule that follows it, the NAT rule's destination list is overwritten with the access rule's list even when the NAT rule has extra destination names. Those extra names get dropped. The list should only be taken over when both rules hold the same destination names.

Right now I compute `listOverlap` from `policyOriginal.listDstAddr` (the NAT rule) and `policyNext.listDstAddr` (the access rule). I then replace only if the overlap count equals the access rule's list count. That condition means "every access-rule name is in the NAT rule". If the NAT rule is a strict superset, it still passes, and `policyOriginal.listDstAddr` is overwritten with the shorter list. The NAT rule's extra destinations are lost.

The fix is to also require the overlap count to equal the NAT rule's list count, so the replacement happens only when the two lists cover the same names. I could compare the two list counts directly instead. But going through the overlap both ways is what actually shows both sides match. This assumes neither list has duplicate names. How `TuningUtil.GetListNameOverlap` counts duplicates still needs a look, because duplicates could skew the counts. The stale comment describing the superset behaviour has to be rewritten too.

A test should cover three cases:
- Same names in a different order: the list is still taken over.
- A NAT superset: the list is left alone.
- An access-rule superset: the list is left alone.